When a caller takes a control number and then asks for another before saving, the second request reloads the branch's SourceAutoNo rows from the database. That throws away the first, still unsaved increment, so the same number comes back twice. Numbers taken but not yet saved have to persist so that each request moves the sequence on.

Right now the control-number routine calls MasterAdapter.SetSourceAutoNoAd and reopens the SourceAutoNo table every time, using OpenTable for the branch. The adapter fills the shared dataset again. Any row that an earlier call added or bumped but that has not been written back gets replaced by what the database holds. A second GetCtrlNo for the same branch, source and format then returns the same value again. The test expecting 2 on a later call points at exactly this.

My plan is to skip the reload when the sourceAutoNo table is already in MasterAdapter.ds and GetChanges() on it is not null. The reload still happens when the table is missing, or when it is present but has nothing pending, so a clean table still picks up fresh database values. I am not caching the table for good, because that would go stale against other writers. One gap remains: pending rows belong to whatever branch loaded them last, so a call for a different branch while changes are pending still needs a look. Tests should check that consecutive numbers increment. They should also cover dated formats in ChkDocNoPrimary, where a collision with an existing doc_no moves on to the next number.